The PlayerPrefs key constants are misspelled as FIREST_PLAY and EVALATE_TIPS, and so is the menu method ShowEvalateTips. The typos spread into every caller and test. The identifiers should be spelled correctly. Existing players' saved progress and rating-prompt answers must still be recognised.

Two static string fields hold the PlayerPrefs keys. FIREST_PLAY stores "FirstPlay", and GameInit only checks HasKey on it to tell whether the game has been launched before. EVALATE_TIPS stores "EvalateTips", and its presence suppresses the rating prompt after Encourage. The misspelled names also appear in the menu code, where ShowEvalateTips and its doc comment use them, and in several test files. The fix is to rename the identifiers to FIRST_PLAY and EVALUATE_TIPS, and the method to ShowEvaluateTips. Start calls that method, and it is private, so the rename is local.

The stored string values must not change. It would be tempting to "fix" "EvalateTips" to "EvaluateTips" too, but then installed players who already answered the prompt would see it again. So only the C# names change and the key strings stay as they are. Every reference needs updating, including in tests: LevelBrowserRanges, the switch test, the Menu helpers, the rating-prompt tests and the first-launch test. Existing assertions on HasKey already pin the behaviour, and compilation catches any reference I miss.